The save handler removes the existing feature rows for a licence and then writes a row back for every item in the list. If one of those inserts fails partway, the old rows are already gone and only some new ones exist. Load then shows the modules in the wrong state. Saving should be all-or-nothing: either every row is replaced, or the previous rows stay untouched.

Right now the save handler opens the shared `con` before the delete and closes it straight after. Each insert into TELRONO_ACTIVEFEATURE then does its own `con.Open()` and `con.Close()`. Nothing groups these statements, so each one commits by itself. An exception on, say, the third insert leaves the delete done and only the first two items written. The catch shows the error instead of "Record Saved Successfully", but the data is already damaged. Because the commands open and close the connection separately, I can't just wrap them in a transaction: a MySqlTransaction belongs to one open connection.

My plan is to open `con` once and call `BeginTransaction` before the delete. I attach the transaction to the delete command and build each insert with `new MySqlCommand(p, con, tran)`. I drop the per-statement open and close, and call `tran.Commit()` just before the success message. I'm not adding an explicit rollback in the catch. The finally block already closes `con`, and closing a connection with an uncommitted transaction should roll it back, so the comment should say that. The same delete-then-insert pattern shows up in the sibling feature and attribute forms, and they need the identical treatment. The shared-connection comment in the constructor also has to say that each handler, not each statement, opens and closes the connection. For tests, I'd make one insert fail and check that the old rows are still there and no success message appears. A normal save should replace every row and then show the message.